When a client deletes an entity through the API hub, for example an employee, a handling unit type or a product-to-handling-unit-type mapping, every other connected client gets a "deleted" notification even when the service reports that the delete did not happen. Those clients then drop records that still exist, and their views drift from the server until they reload. Other clients should hear about a deletion only when it actually succeeded. The caller should still get the same boolean result back.

Each delete method in this part of the hub awaits the service's DeleteAsync and keeps the boolean. It then calls the matching Clients.Others.*_Deleted with the id read from the argument (employee.Id!.Value and so on) and returns the boolean. The broadcast ignores that boolean. A failed delete is therefore announced exactly like a successful one. The comments beside each method describe this unconditional behaviour, which is the bug.

The fix is to wrap each broadcast in a check on the result and leave the return value untouched. I could have sourced the id from the service instead, but the service only returns a bool, so the argument's Id is all there is. The gate is the smallest change that matches what the notification means. One edge case stays: a null Id still throws at .Value after the delete has run, though now only on the success path. I'm not changing that here, and the comments must still state it. The same pattern repeats across the other ApiHub partials (drivers, products, carriers, customers, locations, terminals, roles, series and more). Every one of them needs the same guard and comment fix, or the hub will behave inconsistently.

A test should mock a service whose DeleteAsync returns false and assert that Clients.Others never receives the *_Deleted call while the method still returns false. A second case should return true and assert one call carrying the argument's Id.